The per-layer colour table for the modulus plot shares its name, `Colours`, with the `Colours` class in `Common.lanneRio`, which this project imports. Wherever the plotting code writes `Colours(k)` without qualification, the compiler has to choose between the array and the class. That makes the code fragile, and it gets in the way of building the project next to new test code that uses the same imports.

The layer colour table should have a name that cannot be confused with the shared colour helper. The plot must look exactly as it does now, with white, red, blue, yellow and green for the five layers.

In the elastic modulus plotting routine, every point added to `frmMain.tcPlot.Series(k)` takes its colour from `getColour(Colours(k))`. This covers the 1000 placeholder for empty locations and the padding points built from `totlE(k)`. It also covers the 20000 filler values across blank sections, the per-layer `layerE` points and the series 9 under-surface point taken from `E1UnderSurface`. `Colours` here is meant to be the five-element `Long` array declared in `modDecl` and filled in `frmMain` after `Common.lanneRio.Colours.setupColours()` runs. Because that library class has the same name and `Common.lanneRio` is imported, a bare `Colours(k)` has two possible targets.

`frmMain` already works around the clash by writing `modDecl.Colours(0)` and `Common.lanneRio.Colours.setupColours()` in full. That is the pattern the code itself suggests: qualify every use. But then each future caller has to remember to qualify, and forgetting silently binds to the wrong symbol or fails to compile. Renaming the array to `layerColours` removes the ambiguity at its source and also says what the array holds, one colour per pavement layer.

The declaration in `modDecl` has to change. It keeps its 0 To 4 bounds and its `Long` type. The five assignments in `frmMain` change too, still setting white, red, blue, yellow and green in the same slots. In this routine, every `Colours(...)` call becomes `layerColours(...)`, including the two places that use index 0: the empty-location placeholder on series 0 and the series 9 under-surface point. Other modules may still refer to the old array name. I need to search the project for them, because any that remain would either fail to compile or resolve to the library class.

Nothing in the plotting logic changes. The padding loop, the 20000 fill for sections whose `NumLayers` is -1, the `totlE` tracking and the `On Error Resume Next` block stay as they are. The rename should therefore have no visible effect on the chart. The one edge I watch is series 9, which deliberately reuses the layer-1 colour at index 0. I keep that index rather than giving the series its own colour.

The main check is that the solution builds cleanly alongside the new test project, which imports `Common.lanneRio`, without any ambiguous-name errors. If I add a test, it should pin down that after `frmMain`'s colour setup the five entries of `layerColours` hold white, red, blue, yellow and green in order. A manual plot should show each layer in the same colour as before.